The Bluetooth LE UI bootstrapping is split across two classes whose names differ only in casing, BluetoothLEUiBootstrapper and BluetoothLeUiBootstrapper. The app resources now live under FoundationUI.Core.Resources. Registration should sit on one bootstrapper type, and the UI code should build against the shared resources.

This file declares BluetoothLEUiBootstrapper with RegisterBluetoothLEUiClasses, the navigation mapping setup and a static Create factory. Another file in the same namespace declares BluetoothLeUiBootstrapper. Callers can pick either name, and the casing difference is easy to get wrong. I'm renaming this class to BluetoothLeUiBootstrapper and making both declarations partial, so they form one type without moving the registration code between files. The Create factory only wrapped the constructor, so I'm dropping it. Any caller of BluetoothLEUiBootstrapper.Create() still needs a look and should construct the unified class directly.

The using for BluetoothLE.Ui.Resources becomes FoundationUI.Core.Resources here and in the view models, since AppResources is now taken from there. Fully qualified references such as Resources.AppResources.RealDevice_Title in DeviceViewModel must become plain AppResources. Both partial parts must stay in BluetoothLE.Ui.Bootstrapper, or they won't merge. A build check is the main test: one bootstrapper type, and the resource strings resolve.